When the server sends saved settings, screens that care about one particular setting are never told it arrived. They only hear that "settings came in" and must re-check everything. The floating-button flag is also read from the wrong server bit, so it does not reflect what the server holds. Both should behave correctly.

Today InitServerSavedGameSettingData walks the BitVariantInfo list, skips null entries, and stores each m_bitValue in m_bitData under its m_bitIndex. After the loop it emits the general RecvSettingInfo signal once. Nothing is raised per setting. A listener that only cares about one bit, such as the read-only hide or floating flags, cannot tell whether the update touched it. Separately, GlobalBitVarReadOnly_Floating is 1673650, which sits right before its neighbours at 1673651 and up. The value should be 1673670, so lookups by that enum hit the wrong slot in m_bitData.

I'll emit the Setting channel's per-type signal for each stored bit, casting m_bitIndex to GameSettingType. Whether that signal already exists needs a look. Indices with no enum member still cast without trouble, and listeners just won't match them. I'll emit after the store so handlers read the new value. I'll keep the closing general emit for existing subscribers. A test should check that each bit in an update fires its own notification exactly once, that null entries fire nothing, and that the Floating flag follows bit 1673670.